The shared enumerations used by the IP compiler have been renamed: the instruction generation modes, the Modbus point access types and the error severity levels. This IP code-generation file still refers to the old member names, so the project no longer builds. Bring the file in line with the current names while keeping its behaviour exactly as it is. Write mode must still write and read mode must still read. The generic extension must still pick points by the same access direction. A block with no resource must still report the most serious error level.

Today the file branches on `InstructionGenerationMode.Write` and `InstructionGenerationMode.Read`. Block index packing depends on that check: in write mode the element number comes from the block's input list. The generic extension emitter also depends on it, and it picks `ModbusPointAccessType.Write` or `.Read` to find the point. It then emits PushData followed by PopDevice with literal 196 for writes, or PushData followed by PushDevice with literal 197 for reads. The resource check reports `ErrorSeverity.FatalError` and then sets the compilation state to False. The `DynamicAssemblyLoader` path emits only in write mode, and only for its first input port. None of those member names exist any more, so every one of these references has to move to its new name.

The mapping I intend is one-to-one. Write becomes `WriteValue` and Read becomes `ReadValue`. On the access type, Write becomes `WriteOnly` and Read becomes `ReadOnly`. FatalError becomes `Critical`. I would rather not add obsolete alias members back into the enums just to keep this file compiling. That would leave two spellings for the same value in use across the compiler, and the neighbouring IP emitters are being moved to the new names in the same pass. Updating the call sites keeps everything consistent. I also still need to confirm that `Critical` is the top severity level and is meant to replace FatalError. Some other emitters map `Severe` to `Critical` as well, so the levels seem to have been merged, and a fatal error here must not be downgraded.

The semantics have to be preserved exactly, and the edge cases are easy to break. The access-type choice is a two-way If. Any mode other than `WriteValue`, including modes that emit nothing, still looks up a read-side point. The code after that lookup still uses `point.Id.Value` and `point.Name.Value` without a null check, so that behaviour stays as it is. The ElseIf must compare against `ReadValue` specifically, so that a third mode still produces no instructions. In the loader, the guard is a negated comparison combined with OrElse on the port identity. Renaming only the member keeps it emitting once per loader.

Other files need the same treatment. The BACnet network value, the SmartVue register blocks, the light output emitter and the partial IPCompilation class all compare against these modes and severities. In that partial class the generation-mode check currently uses `GenerateCode`. Its comments describe every other mode as going to the read branch, so it probably belongs on `WriteValue`, but that needs a look. In the same file, `Highlight` maps to `Warning`. I should also search the whole project for any leftover references to the old names, because any reference I miss fails the build.

Tests should pin down a few things. In write mode, the generic extension emits PushData and PopDevice with 196, using a packed value of the resource index shifted by `DefaultWritePriority` OR'd with the point id. In read mode it emits PushData and PushDevice with 197. A block with a negative index or no resource yields exactly one error at the top severity and returns False. A loader produces code only in write mode and only for `InputPorts(0)`.